Deferred handle resolution on the reader context goes by several names: ResolveHandle, ResolveReference, AddReference, ResolvePointer, and a ResolvePointer on the builder. They all do the same job. Readers of entity and object code have to guess whether these differ. Please settle on one consistent name for registering a handle callback across DXF and DWG readers.

In this file, group codes 2 and 3 parse an owner handle from text. They call reader.Context.ResolveHandle with a lambda that assigns ownerReference once the target object is available. Other readers do the same thing: they register a handle plus a callback that receives a DxfObjectReference. They spell it ResolveReference, AddReference or ResolvePointer, and one DXF reader calls reader.Builder.ResolvePointer. The name "Resolve…" suggests the lookup happens right away. In fact the callback is deferred, as the comments in the dimension and result-buffer readers point out. I am renaming every call site to AddReferenceResolution, which says that a resolution request is queued.

I am keeping one name for both the context and the builder rather than a separate name per reader, so the intent reads the same everywhere. The call sites in these files only change name. The context and builder declarations, and any remaining callers, still need a look so that the old names do not linger. A test should check that the owner handle from codes 2 and 3 still ends up in ownerReference after loading, and that a handle read before its target object exists still resolves.